Two bloodline reply handlers fail on incomplete data. A bloodline break reply with no node info throws while the cached node list is being updated. Clearing the main bloodline (main id 0) throws when no main bloodline object exists yet. Both handlers should handle these cases without crashing, matching how the upgrade reply already behaves.

In Result_BloodBreakInfo, the loop over bloodNodeList runs whenever the list is non-null. It reads str.info.nAttrType on each pass without first checking that str.info exists, so a break result with no info throws. The comment already says the upgrade reply guards this, so I add str.info != null to the same condition. That way a missing info simply leaves the cached nodes unchanged. In Result_BloodSetMainInfo, a main id of 0 sets nAttrType on the existing mountInfo.mainBlooblineInfo, which may be null.

I could wrap that assignment in a null check. Instead I assign a fresh BloodlineNode with type 0. This always leaves a usable, cleared main object, and it stops writing into an object that may also be cached in bloodNodeList. I update both comments to match. Tests should cover three cases: a break result with null info leaves the node list unchanged; a clear with null mainBlooblineInfo produces a node with nAttrType 0; and a clear does not change the previously cached node.